The installer test that checks zip contents against the files on disk compares them as text. That can let wrong bytes slip through, or fail on matching files, whenever files are binary or not valid text. The test should confirm each extracted file matches its zip entry byte for byte.

In InstallerTests, the check opens each ZipArchiveEntry through a StreamReader and compares ReadToEnd against File.ReadAllText of the same-named file in the folder. Both sides go through text decoding. Invalid sequences can collapse into replacement characters, and a byte order mark can be dropped. So two files with different bytes can decode to equal strings, and the assertion passes. Binary entries make the check especially weak, and I would rather not lean on how each reader treats encodings.

My plan is to copy each entry's stream into a MemoryStream and compare its ToArray against File.ReadAllBytes. Assert.Equal on two byte arrays compares element by element. Both the entry stream and the buffer go in using blocks. The count check of 5 entries and the check that the ".inkrogue-update" folder is gone stay as they are. Only the content comparison changes, and it should now fail on any single differing byte.